When saved data comes from an older major version, it should be wiped before anything reads the app storage. Today parts of the app can still load stale entries, such as an old profile. After an upgrade the app should start clean and still sign in normally.

The installer binds DataStorageInitializer's interfaces AsSingle. Its wipe then probably runs in the container's later initialize pass. By then, services built during install may already have read app.json. The profile manager, for example, could pick up the old profile and keep it, and the fresh profile never replaces it. I'll have the container instantiate the initializer with no extra arguments and call Initialize right there. This happens after the app storage is bound and before the locale and other bindings that consume it. Launch settings can still come from the StaticContext because the container resolves them.

With the data wiped early, there may be no current product at startup. The session manager's upfront loop would then need to skip creation and leave it to OnProductSelected. The test should seed a major-0 version state, a login and a profile. It should then check that sign-in reaches ScHubProgression with a new profile id and an updated version, and that the old data folder is gone. It should also check that choosing a product later creates the session.